Viewing a document from the designer writes it into the temp Torriro folder and opens it. Right now any file inside that folder is written, whatever its extension. Only PDF documents should be written and opened. Anything else should get the same cannot-view message as a path outside the folder.

Right now the code builds filePath by combining baseDir with fileName and resolving it with Path.GetFullPath. It refuses the file only when that path does not start with baseDir plus a trailing separator. A name such as "..\x.pdf" is already rejected with locale strings 18890/18888. However, a name like "report.exe" or "notes.html" inside the folder passes and gets written. The viewer is meant to open PDFs only, so the extension has to be checked as well.

I'm adding an extension test to the existing condition so both cases lead to the same MessageBox and early return. I want it in that one branch rather than in a second check with its own message. I check Path.GetExtension on the resolved filePath, not the raw fileName, so what I check is the path that actually gets written. The comparison to ".pdf" ignores case, which lets "X.PDF" through. Names such as "x.pdf.exe" or a name with no extension get rejected. Tests should cover an upper-case .pdf, a non-pdf inside the folder, a double extension, and the path-escape case, which should keep being refused as before.